The SharePoint field property builder works out a field's display title and default value its own way. Other code that turns broker list-model fields into SmartObject properties uses the shared helpers on the common K2Field model. Describe output should give the same display name and "defaultvalue" for a field whichever path builds it, with one place that owns that logic.

The builder sets the display name from the InternalName property when UseInternalFieldNames is on. When it is off, it calls GetFieldTitle() on its K2Field member. It also gets the "defaultvalue" service property from GetFieldDefaultValue() on that same member. Those instance-style calls are probably extension methods. The new SmoSPField code instead calls static helpers on the SharePoint15.Common.Models.K2Field type, passing the field in. I want the builder to use those same helpers so title and default value cannot drift apart between the two paths.

There is one snag. The builder's member is itself named K2Field, so a bare K2Field.GetFieldTitle(...) binds to the property, not the type. I have to qualify the type as SharePoint15.Common.Models.K2Field, which is enough from inside this namespace. I am not adding a using alias, since that could clash with other K2Field uses in the file. The internal-name branch, description, and hidden handling stay as they are. I still need to check for other callers of the old extension methods before they go. A test should build a property with UseInternalFieldNames off and check two things: the display name equals the static title helper's result, and the "defaultvalue" service property equals what SmoSPField sets from the same K2Field.